Generated table visualization code gets lookup (decode) fields wrong when a foreign key column and the column it references have different names. For example, page_item.grp references page_group.code. The generated AssociatedField.Create call passes the wrong values for the field on the main table and for the matching value column in the lookup table, so descriptions do not resolve. Loaded fields are also not tied to the decode they belong to. Generated code should build each decode from the real original field and value field, and attach each loaded field to that decode.

Right now CreateAssociatedFieldInternal emits new AssociatedField().Create(Key, AssociatedTable, DescriptionFields, DescriptionFieldsSelectProperty, OriginalTableField), and upper-cases every argument when the database converts names. The nested Create calls in the method after it follow the same pattern and put Key first. The first argument that Create expects is the field on the original table, and the last is the column in the associated table that holds the matching value. We feed it the key in front and the original field at the end. When the foreign key column and the referenced column share a name, as grp did on both page tables, the mix-up does no harm. Once they differ, the generated decode joins on the wrong columns.

The fix is to line the arguments up with that order: OriginalTableField first, then the table, description fields and select expression, and ValueField last. I'll make the same change in the upper-case branch and the normal branch, and in both nested Create calls, so the two naming modes stay in step. I'll also fix the doc comment so it names the arguments in the order they are emitted. I thought about swapping the parameters inside AssociatedField.Create instead. But hand-written callers probably already use the original-field-first order, so changing the generator is the smaller and more local fix.

Loaded fields have a related problem. GenerateLoadedFieldsStatementInternal emits this.AddLoadedField(original, other) for each entry, which hangs the loaded field on the generated class rather than on the decode it belongs to. The loaded fields should live on the AssociatedField. So I'll emit Decodes["<OriginalTableField>"].LoadedFields.Add(new TableVisualization.OtherFieldDefinition(other, original)), indexing Decodes by the original table field. OtherFieldDefinition takes the other field name first and the original field name second, the reverse of the old AddLoadedField order, so I need to get that order right.

One edge case needs a look. The Decodes index uses OriginalTableField as written, while in upper-case mode the Create call gets the upper-cased name. I need to check how the Decodes dictionary is keyed in that mode, and whether it compares keys case-insensitively, so that the lookup finds the entry. The loaded-field statements should also only run after the decode has been added to Decodes, or the indexer has nothing to return. An empty LoadedFields collection still yields an empty statement list, and that stays as it is.

Other code has to agree with this. ValueField must be populated on the model when the schema is read. Probably the referenced column from the foreign key ends up there, but I should confirm it. The generated code also depends on OtherFieldDefinition being reachable as TableVisualization.OtherFieldDefinition and on its namespace being imported where the generated code compiles; the tests now import that namespace too. If nothing else calls the AddLoadedField helper once this is done, it may be worth retiring, but I'll leave that alone here.

For tests, the paging fixture should use different names on each side of the foreign key: page_group gets a code column and page_item.grp references it. That way a swapped argument shows up as a failure. A test should check that the generated Create call puts the original table field first and the value field last, in both naming modes. It should also check that each loaded field lands in the LoadedFields of the right decode with its other and original names in the right order.